The interlinear setup code does not fit the project collection and settings API that this library offers. It calls lookup and setting-read overloads with extra flag arguments that, as far as I can tell, the library does not provide, so it probably does not build. Two paths depend on it: turning a project's old per-model interlinear settings into interlinear setups, and filling in the model's language on the interlinear progress check. Both must build and behave as before. That includes skipping models that cannot be found and setting up each language only once.

The interlinear code reads settings in three places. The progress-check step looks at `scrText.Settings.InterlinearModelText`. If that names a project in the collection and the check's Details are empty, it writes the model project's language ID into Details under the progress lock. `CreateDataFromSettings` takes each old per-model setting name, decodes it with `XmlConvert.DecodeName`, and finds the model project. It skips the model if it is missing or if its language already has a setup. Otherwise it builds an `InterlinearSetup` from the `InterlinearExportText.`, `InterlinearExportTextId.`, `InterlinearRelatedLanguages.` and `InterlinearExportOnApprove.` settings. A third block reads the same keys back for one setup, with exact "True" matching.

Every one of these lookups goes through calls with an extra trailing flag: `IsPresent(name, false)`, `Get(name, false)`, `Find(name, false)` and `GetSetting(key, "", true)`. The collection I am working with probably offers only the plain one-name forms. The meaning of those flags is unclear from this code, and nothing here depends on them. So I want the plain calls. For `IsPresent(name, false)`, I use `Find(name) != null`. It expresses the same thing, and I avoid adding an overload that would only drop its argument.

I am tempted to add the flagged overloads to the collection and the settings instead, and have them ignore their flags. That would leave this file alone, but it would put parameters that mean nothing into two central classes. The one exception is `FindById(id, name, false, false, true)`, which I keep. It carries a real fallback: when there is no id, it looks the project up by its short name. So the collection gains that five-argument form, with a null id falling back to `Find(name)`. Its documentation says it never clones or creates. The other `FindById` callers in the repository code, the base-project lookup and the tests then have to pass the extra arguments. A small `IsPresentById` is useful alongside it. The settings class needs `InterlinearModelText` and `InterlinearModelTextId` as properties. It also needs a way to list setting names by prefix, so that the conversion can enumerate the old per-model keys. A list of users who have already been converted also belongs there, and it is stored comma-separated.

The name encoding matters. Setting keys use the encoded model name, while the project lookup uses the decoded one. I keep that split exactly as it is. The conversion deliberately accepts anything starting with "T", compared case-insensitively, so "true" counts as true. The per-setup read still requires exactly "True". I don't unify the two here, because the comments spell out that difference and it is outside this fix. The progress-check path must still do nothing when the model text is empty or names a missing project. It must also do nothing when the user is an observer or the check already has Details.

When the export name or id settings are absent, reads should return "". `HexId.FromStr("")` then has to give a value that leads to a null id, not an error. That still needs a look, because the glossing type is inferred from having no export id.

Tests should cover two things. The first is a round trip: add, update and remove setups, flush, reopen, and check language order, type, font size and completeness flags. The second is conversion. Create a real model project with a known language, set "true" for related languages and "False" for export on approve, and add a key for a model that does not exist. The test should then expect exactly one glossing setup, for that language and that model's Guid, with RelatedLanguages true and ExportOnApprove false. The missing model should be skipped, `FindByModelProject` should locate the setup, and removing it should survive a reopen.